The DataAnalysis project's source files carry stale using directives. Some point at namespaces such as Acd, MediaService, PcmaAPI and Properties that nothing in the file needs. They clutter the files and trigger unused-using warnings. Trim them so each file imports only what it uses, and keep the build unchanged.

This file imports jaltaRen.BAL.DataAnalysis.Acd, MediaService, PcmaAPI and Properties. I need to confirm no type or extension method from those namespaces is referenced here before dropping them. AdvancedInspection, Devices, Event, the Agents and StatsEmployee statistics namespaces and the SIP business objects stay, because the code probably resolves types from them. The same cleanup runs across many sibling files, Properties being the most common leftover. I'm doing it by hand rather than silencing the warning, because suppression hides real problems.

The edge case is name resolution. Removing a namespace can change which type an unqualified name binds to, or expose an ambiguity. Elsewhere that calls for a using alias for DeviceType, Queue or CallEventData, a static import of Devices.Global, or global:: qualification. Here I'll rebuild and check that nothing needs an alias. The test that matters is a clean compile with behaviour unchanged. Existing tests should still pass, and no new test is needed.